After a level load destroys the singleton controller, its Instance property returns null for the rest of the session. A new level cannot bring up its controller with its own data. The same happens when a duplicate instance is destroyed. Instance should only stop returning a value once the application is actually quitting.

Right now OnDestroy on any instance of T sets _application_is_quitting and clears _instance and _container. The Instance getter then returns null from that point on. Destroying a duplicate while the first instance lives has three effects: the flag is latched, the reference to the live instance is dropped, and the container is dropped. Loading a level that tears down the controller also latches the flag, so the next level's Main cannot get a working ViewerController. The flag means "quitting" but gets set for any destruction.

I'll set the flag only in OnApplicationQuit. In OnDestroy I'll clear _instance and _container only when _instance == this, so a destroyed duplicate leaves the live one untouched. A destroyed real instance then gets found or created again by the next Instance call. StopAllCoroutines stays in OnDestroy for every instance. The header comment on the getter needs updating to match. Tests should check that after a duplicate is destroyed, the container is still the first instance's gameObject. They should also check that a second level's controller picks up that level's data without exceptions.